On the BSE-FO trades import page, messages from an earlier postback stay on the page and show up again with the next answer. After a successful import, a refused import of a locked day still shows the old "Import Summary". After "Data Updated Successfully", the next button press repeats that text. After a file is refused for a missing column, the error sticks around. The missing-column error itself appears twice. Users cannot tell which message belongs to the file they just sent. Each answer should show only its own outcome, and each error only once.

Today the test helper `Import` signs in when it is not given a session. Even when it is given one, it always does `web.Get(Page)` before posting the file. That fresh GET resets the page, so every import in the tests starts clean. This hides the real user path, where someone sends a second file, or presses another button, straight from the page the previous postback left behind. I will change the helper to fetch the page only when it opens a new sign-in. With a session passed in, it posts from whatever page is already open.

The stale texts are probably labels or panels on the page that keep their content across postbacks and are only written, never cleared, when a new answer is produced. That part of the page code still needs a look, so that each postback clears the previous summary, success and error texts before writing its own. The doubled "The file has no SYMBOL column" has a different cause. Under Mono, `SqlException.Message` holds the joined error text followed by each error again. The shared fill helper in `SQLProcedures` should rebuild the message once from `e.Errors` and rethrow it, rather than the page trying to trim duplicates.

Some tests change meaning with the helper. The unidentified-client test deliberately starts over after inserting the contact, so it now calls `web.Get(Page)` itself. The lock test also needs a stale summary on the page before the locked import. It first gets the page, then imports the same lines on the day after the locked one, and checks that "Import Summary" is there. Only then does it import the locked day.

The tests should pin down the following. The locked-day refusal shows its lock message, does not show "Import Summary", and inserts nothing. A file with the Symbol header renamed produces exactly one match of the missing-column text, along with "Error importing. Please try again", and inserts no rows. The next good file sent from that same page does not show "Error importing" and does reach "Some ProductIds Are Missing". After `btnYes` shows "Data Updated Successfully", posting `btnTerminalNo` must not show it again.

Other tests that post twice from one session through `Import` may now behave differently. I need to check each of them and decide whether it wants a fresh page or the left-over one.